Three related off-by-one problems show up when UCP control data is saved. First, when the transaction app data is merged with oUCPAppTablesData, the last application table field is never considered, so its value is dropped or never reconciled. Second, when only a single function definition exists, the interface-triggered Hard Block and Warning checks never run and the save is accepted without validation. Third, a CSV field with no matching layout row can pick up the default value left over from an earlier field. All fields and every configured function should be processed correctly.

Both merge loops over oUCPAppTablesData use `iAppIndex < oUCPAppTablesData.GetUpperBound(0)`. GetUpperBound(0) returns the last valid index, not the length, so this condition skips the final element. The same mistake appears in the function-definition guard. `arrFunctionDefn.GetUpperBound(0) > 0` is true only when there are at least two entries, and the comment says so. A lone definition therefore skips the Hard Block/Warning checks, and the save passes. I'll change the loops to `<=`, which covers every element. I'll change the guard to `>= 0`, which with the existing null check means at least one element. I'll update both comments to match.

I'm deliberately not touching the `TrnappData.GetUpperBound(0) > 0` conditions around those loops. They show the same pattern and probably skip the single-element case too. But that gate decides whether merging happens at all, and I'd rather check that separately than widen it here. This change stays limited to the loop bounds and the function guard.

In the CSV parsing block, defaultValue is declared outside the per-field loop. It is only assigned when dtRepriceLayoutData.Select finds a matching Field_Name row. When no row matches, the previous field's default carries over. I'll reset it to string.Empty just before the Select, so each field starts clean.

Tests should cover three cases. A merge where the differing field is the last entry in oUCPAppTablesData must now be handled. A single FunctionData entry marked as an interface Hard Block must now reject a failing save. A CSV row where an unmatched field follows a matched field with a default must end up with an empty default.